The section dividers in the PDF import class read "step 1" and "step 2". These labels say nothing about what each part of the class does. A reader skimming the file cannot tell where the building code ends and the page-state code begins. Each divider should name what its section covers.

PdfImport is a partial class, and this part of it is split by banner comments. The first banner, "step 1", sits above BuildDrawn, which builds the Document. The second, "step 2", sits above the fields _pages (a List of PageInfo) and _painted (a Dictionary from int to ImageData). The numbering suggests an order, but it does not tell the reader what each section is for. It may also clash with numbering in the other partial files, which I still need to check. I'll rename the first banner "building" and the second "what the pages hold". That way each divider describes the code beneath it.

The change is comments only and keeps the existing dash-banner style, so behaviour cannot change and nothing needs a test. What I do need to do is look for matching "step N" banners in the sibling partial files and relabel those the same way. Otherwise the file would mix numbered and named sections.